In the HongMeng countdown handler of UIHongMengTwo, the locals `temp` and `str` say nothing about what they hold. This matches the vague `str1`, `iterator1`, `color2` names elsewhere in the HongMeng UI code. I want descriptive names so the countdown text logic reads clearly, with no change in behaviour.

The handler turns the seconds argument into a string with UIHelper.Sec2Min24Format and splits it on ':'. The two pieces are formatted into the "HongMengMsg1" localized string. If the result starts with "0", that leading character is dropped before it goes into the "time" UILabel under downTimeUI. The logic is fine, but `temp` holds the split time fields and `str` holds the formatted message, and neither name says so. I'll rename them to `timeParts` and `msg`. This is a purely local rename. The indexing of parts 0 and 1, the StartsWith("0") check and the Substring(1) stay exactly as they are.

I'm not restructuring or adding a helper. The existing comment already explains the zero-stripping, and the goal is readability without any behavioural risk. The same kind of rename is going through the related HongMeng classes at the same time: the amulet UI, its item and the data class. Nothing outside this method refers to these locals. A test, if any, only needs to confirm the label text is unchanged for a few sample second values.